When async requests are enabled and no configuration has been loaded yet, a failed configuration update happens on a background thread, so the caller never sees the error. It also uses a guard shared by every connector instance, so one connector's update can block another's. The first load should report failures to the caller, and each instance should update independently.

Today ongoingUpdate is a static field, so the Interlocked.CompareExchange guard is shared across all instances of this class. While one instance is refreshing, every other instance skips its own refresh, even though each has its own settings and its own _timeToRefreshConfiguration. Making the field an instance field ties the guard to the object whose configuration is being refreshed. I still need to check the other changed code and make sure ongoingUpdate is reset to 0 on every exit path of UpdateConfiguration.

The second problem is that with UseAsyncRequests the update is always queued on the ThreadPool. When nothing has been loaded yet, IsConfigurationNotInitialized is true, and an exception thrown on the pool thread never reaches the caller. I keep the async path but skip it in that case, so the first load runs synchronously and its failure propagates. Tests should cover two cases. An uninitialized instance with async enabled should throw to the caller. Two instances should be able to run updates at the same time.